The paper-merging branch of the PaperRecovery handler is hard to follow because its local variables have cryptic names such as xd, xd2, problemss, groupss, problemIDss and groupIDss. The doubled "s" suffixes and numbered document names hide which XML document is the merged result and which is the re-scored copy, and which lists track already-seen IDs. I want these locals given descriptive names so the merge and score-redistribution steps read clearly. Behaviour must not change: same deduplication, same XML output, same score distribution and same saved paper design.

Today, when several paper IDs arrive in the paperIDs form field, the handler builds a fresh XmlDocument called xd with an empty PAPER root and creates two detached elements, problemss and groupss. It walks each source paper's problems and groups, imports each node into xd, and appends it only if its ID is not yet in problemIDss or groupIDss. After the loop the two containers go under xd's root, the OuterXml becomes problemXml, and that string is loaded into a second document, xd2, whose PROBLEM nodes get their marks reassigned from paperDesign.Score divided by the number of distinct problems. Finally problemXml is refreshed from xd2 and the paper design is saved.

The logic works; the trouble is reading it. problemss next to problemIDss, and groupss next to groupIDss, differ only by a suffix and say nothing about their role. xd and xd2 look like interchangeable scratch documents, though one is the merge target and the other the copy whose scores are rewritten. Anyone touching the score redistribution must first work out which document is which, and that is where mistakes creep in.

I'll rename within the handler only: xd becomes mergedDoc, problemss and groupss become mergedProblems and mergedGroups, problemIDss and groupIDss become mergedProblemIDs and mergedGroupIDs, and xd2 becomes markedDoc, since its purpose is to carry the re-scored marks. I considered folding the two documents into one, since markedDoc is just a reparse of mergedDoc's output, but that changes structure rather than names and would need its own look at whether the reparse matters. Swapping the List<int> lookups for a HashSet is tempting too, but it is a separate behavioural question and I'll leave it out. The loop-local names xmlnode, xeProblems and xnlProblems2 are less confusing and can stay for now.

Every use has to move together: the ImportNode calls for problems and groups, the Contains/Add/AppendChild trio in both dedup loops, the two AppendChild calls onto the root, the OuterXml read into problemXml, the Count used for markForEachProblem, the LoadXml and SelectNodes on the second document, and the final OuterXml assignment before AddPaperDesign. Missing one either fails to compile or, worse, could resolve to a similarly named variable elsewhere in the method, so I'll check that none of the new names already exist in enclosing scopes. The variables are method locals, so nothing outside the handler should depend on them.

Edge cases carry over untouched: a duplicate problem or group ID across papers is still skipped in favour of the first, import still happens before the duplicate check so discarded imports are harmless, and the float division by the distinct-problem count behaves as before, including whatever it does when that count is zero. I'm not altering any of that.

A test should feed the merge action two papers sharing at least one problem ID and one group ID, then assert that the saved design's XML has each ID exactly once, that PROBLEMS precedes GROUPS under PAPER, that the marks match the previous distribution, and that the name is the "合并试卷：" title truncated to 99 characters when longer. Comparing output for the same input before and after the rename is the simplest confirmation nothing moved.